The pre/post test screen's GET callback compares the response status against names such as OK, CONNECTION_TIMEOUT, CANNOT_CONNECT_TO_HOST and NETWORK_ERROR, which do not match the status type's real members. The project will not build this way. The callback should use the real status names so that a successful load, a timeout and an offline failure each take their intended path again.

OnCompleteGETCallback treats OK as success. Under a non-OK status it sends three network errors to StopGETAndOnWarning, the offline retry panel, and every non-OK status also shows the generic message box. The other callbacks being brought in line use SUCCESS, FAILED_WITH_ERROR, FAILED_WITH_OFFLINE and FAILED_WITH_TIME_OUT. So the status type is probably settled on those names, and the old names here no longer resolve. The fix is to rename the comparisons one for one, not to restructure the branching. I map OK to SUCCESS and the timeout to FAILED_WITH_TIME_OUT.

Both "cannot connect to host" and "network error" mean there is no connection, and the only fitting member is FAILED_WITH_OFFLINE. Two branches then test the same value. The third check is redundant, and the comment about "these three network errors" needs a look. FAILED_WITH_ERROR does not open the retry panel. It still reaches the generic message box. A test should pin down that SUCCESS takes the success path, and that timeout and offline call StopGETAndOnWarning. It should also check that a server error shows only the message box. Other callers of the status type still need checking for stale names.